Every time a LibelleAutomatiqueUIView is constructed, it adds one more handler to the shared, static Initialized event of LibelleAutomatiqueUIViewInstance, and nothing ever removes it. As a result the initialization logic runs once per view ever created, and the view objects are kept alive by the static event. The logic should run exactly once per initialization, no matter how many views exist.

At present the public constructor of LibelleAutomatiqueUIView subscribes an instance method to LibelleAutomatiqueUIViewInstance.Initialized. That member is accessed through the type name, so it is a static property description shared by all instances. Each new view therefore appends another delegate that is never unsubscribed. When Initialized fires with the SetValues trigger, the handler body runs once for every view created so far, and each of those views stays reachable through the event. The handler seems to rely only on the event args, so the instance it is bound to adds nothing. I should still check the rest of its body to confirm it reads nothing from `this`.

The fix is to subscribe once, in the static constructor, next to the existing static wiring of CategorieAlimenteeIdProperty.Changed and CategorieDetecteeIdProperty.Changed, and to make the handler private static. I could instead keep the subscription per instance and unsubscribe on dispose, but that depends on the lifecycle and still fires several times while views coexist, so static is cleaner. The public constructor ends up empty. A test should create several views, trigger one SetValues initialization, and check that the handler's effect is applied exactly once.